Several kill-count lion levels misbehave. A lion that is shot on the last leg of its path still ends the level as a failure and freezes the game. Calling death or a hit twice on the same lion seems to count it twice toward the level's kill total. An attacking lion takes far too long to reach and catch the player. Kills should count once, a dead lion should never cause a failure, and an attack should be quick.

As things stand, the end-of-path handling in l4lion4 probably does not check whether the lion is already dead. When it reaches t3 it shows fail and sets Time.timeScale to 0, even after gethit has killed it. The existing test for a lion that reaches the end of its path expects exactly that fail-and-freeze, so the guard has to cover only a dead lion and leave the live-lion failure alone. The new test puts t1 and t2 at z 0.1 and t3 at z 10, so after half a second the lion is on its final leg. It then calls gethit, runs for two seconds and asserts that fail stays inactive and timeScale stays 1.

Repeat calls need to be idempotent. In the mixed-level test I call lion3.dead() and lion4.gethit() twice each. A second call must not push the shared kill count far enough to show success early, and lion4 must still end with its "death" animator bool set. For the attacking lion, the test now waits one second and checks that z sits between 7.2 and 7.4. It then expects the player to be gone and failpanel to be showing 1.1 seconds later, instead of only after a six-second wait. That pins down both the approach speed and the catch timing. The other lion scripts probably need the same dead-state checks, so they still need a look.